Two problems in saved-game handling. When the clock runs backwards, the soul store refills to full in soulsToTap, but the game still treats souls as not full, so the countdown state is inconsistent. Separately, loading a slot restores one menu item with the wrong default value.

When lastSoulTime is later than the current time and isSoulFull is false, the current code sets soulsToTap to SOUL_MAX, hides timeRemain and resets lastSoulTime. It never sets the flag itself, in memory or in PlayerPrefs. The store is therefore full in count, but isSoulFull still says it isn't, and later refill logic probably keeps treating it as refilling. I'll set isSoulFull to true and write "isSoulFull" as 1, next to the existing writes, so the saved state agrees on the next launch. A test should move the clock back and check that both values say full.

In the slot-loading loop, an item missing from a slot defaults to -1, except indices 5 and 9, which default to 0. Index 11 also needs 0 as its default, so I'll add it to that condition rather than change the defaults for everything. It's worth checking what menuString[11] holds and whether anything else relies on -1 for it.